Diagnostic logging in the Excel add-in uses a mix of severity levels for the same kind of trace output (Memo, Debug, DEBUG), so it is hard to filter and clutters the normal log. Routine traces, such as the column width bookkeeping before AutoFit, should all go to the Verbose level. At the same time, the notice shown when the client culture falls back to its parent culture should appear as a Success message. Reading a range's default value should keep returning the same value it returns today.

Before AutoFit, the range wrapper logs the current column width, sets all columns to the temporary preparation width, and logs the width again. All three of those writes use CoLogger.Severity.Memo. Across the add-in, similar traces use Debug or DEBUG, for example the empty-workbook detection and the crosstab keydown aborts. Because the levels are inconsistent, the same kind of noise shows up at different filter settings. I am moving these diagnostic writes to Verbose everywhere I touch them, so that one level controls them. The width-preparation logic and the catch that only logs a failure stay as they are. While in these files, I am also dropping using directives that are probably unused, and I still need to check each one against a compile.

In the number-format path, when the client culture is not neutral and has no Office language pack, the code swaps in the parent culture. It adds a localized "msg.ReplacedOfficeLanguage" notice to the messenger and then retries SetNumberFormat. The notice type changes from CoeMessageType.Info to CoeMessageType.Success. The text, the arguments and the retry stay the same. I should check how the messenger renders Success, so the notice still reads sensibly to the user.

GetDefaultValue currently calls mXlRange.get_Value(xlRangeValueDefault). I want to read it through the indexer instead. This is the part I am least sure of. I need to confirm that the indexer on mXlRange's type, given an XlRangeValueDataType, returns the range value and does not treat the argument as a row or cell offset. A test should pin that GetDefaultValue returns the same object as before for a single cell, a multi-cell range and an empty cell. Other tests should confirm that the Verbose traces are hidden at default log settings and that the culture-fallback notice arrives with the Success type.